The editor's loader-argument parser matches its keys against `BGAssetLoaderA.Name` and `BGAssetLoaderAssetBundle.AssetBundle`, so it depends on runtime loader classes for its own syntax. The parser should stay self-contained: accepted keys and error text should not change when those loader types are reworked or removed.

Right now the switch in the parameter parser lowercases each key and compares it against `BGAssetLoaderA.Name` and `BGAssetLoaderAssetBundle.AssetBundle`. The "not valid loader arguments" message is built from the same two constants. That ties the editor's argument format to runtime loader classes. The loader area is being reworked; there is, for example, a new repo loader for StreamingAssets. So I want the parser to own its keywords. The editor class already keeps private string constants such as `EnumTypeName` and `RowName`. I'll add `LoaderName = "loader"` and `AssetBundleName = "assetbundle"` next to them and use them in both the case labels and the exception text.

Because the switch runs on `name.ToLower()`, the constants must be all lowercase, and both of these are. I still need to check that the old runtime constants had these same values. If they didn't, existing inputs would stop parsing. A test should cover three cases: `loader=X` sets `loaderName`, a mixed-case `AssetBundle=Y` sets `assetBundle`, and an unknown key throws a `BGException` whose message lists "loader" and "assetbundle".